Workflow callback registrations, such as the one for "报修完成", do not survive an application restart unless something sets a file location by hand first. The current test has to set that location itself, so it never shows what a real site does. Separately, Server.config is read from and written to the current working directory, which breaks when the process starts elsewhere. The wanted outcome: after a restart, a site finds its registered callbacks again, and Server.config is found next to the application.

Today the workflow test points ActionContainer.FilePath at a file in the temp directory. It registers a callback through SetAction and then only checks that the file exists. Nothing at startup says where callbacks live, and nothing loads them back, so a restarted site comes up with an empty container. The test proves a file gets written, not that a callback can be found again. Likewise, the BPM data source loads "Server.config" by a relative name, and the test writes it by the same relative name, so both depend on the working directory.

I'll make application startup own this. SysConfig.OnApplicationStart already receives the app root, so it sets the callback file under that root's App_Data, creating the folder if needed. If the file exists, it deserializes it into the container with setInstance. Keeping this in one startup place is better than having each caller set FilePath. One edge case is a first start with no file: nothing should be loaded then. The BPM reader resolves Server.config against the AppDomain's ApplicationBase, and the test writes it under BaseDirectory. These should probably be the same folder under the test runner, but I still need to confirm that.

The test should mimic a restart. It registers the callback, clears the instance with setInstance(null), calls OnApplicationStart with the base directory, and asserts that GetAction("报修完成") returns non-null. This assumes SetAction writes to FilePath, and that whatever set FilePath earlier in the test run points at the same place. I still need to check that ordering.